When two clients are inside the same player-trigger zone, the host treats the zone as empty as soon as either of them leaves. It replays the zone's exit even though the other client is still inside. The host should keep the zone entered until the last client in it has left, so that zone-driven game logic stays correct in multiplayer.

Right now the host tracks a zone it entered on a client's behalf only as a per-volume flag. The first enter sets the key and later enters are dropped. The first exit clears the key and replays the exit. The count on the zone therefore drops to zero when Bob leaves, even with Carol still inside. The cause is that the relay has no idea who sent each transition, and the event's data doesn't carry it. So I'm threading the sender id from the network handler through ApplyRemoteEvent into SceneEventMessageData, as a local-only field that is never sent on, and then into TriggerRelay.Apply. The relay can then keep a set of clients per volume. It replays the enter only when the first client is added, and the exit only when the set becomes empty and the host itself isn't physically inside.

There are edge cases. A duplicate enter from the same client must not count twice. An exit from a client that never entered must be ignored. When an enter fails for want of a collider, only that sender is removed from the set, not the whole entry. The test should cover one client entering and leaving, and then two clients overlapping, where the first one's exit leaves the zone with one inside and the second one's exit brings it to zero.